The merchandise screen's controller writes out the CoreData namespace in full every time it gets the audio controller or plays the back-button sound. That makes it read differently from the other screen classes, which pull in CoreData once at the top of the file. The controller should refer to AudioController and CommonSounds by their short names. Nothing about how the screen behaves or sounds should change.

Right now MerchandiseControllerNew reaches the audio types through the full name every time. It gets its audioController from CoreData.AudioController.GetAudioController() during setup. Then it plays CoreData.CommonSounds.BackButton in three places: in the HUD back-button listener, in MoveToMainPanel, and in the else branch near the end that sends the player home. The new sibling classes being written next to it, such as the upgrade panels, the card and row views, and the buy-player controller, put using CoreData at the top and use the short names. I want this controller to match them.

The fix is to rely on the CoreData import and drop the namespace from those four references. A namespace alias or a wrapper field would add indirection for no gain. I still need to confirm that the file's using block covers CoreData. I also need to check that no other type called AudioController or CommonSounds is in scope, because that would make the short names ambiguous or bind them to the wrong type. The resulting calls are the same, so no new test is needed beyond a successful compile. A quick manual check that the back button on the merchandise screen still plays its sound and returns home would be enough.